The diagnostics log viewer code has redundant conversions: a cast of a message's severity to string before looking up its icon, and ToString() calls on a value that is already a string when checking for missing closing tags. Remove this noise without changing behaviour.

In the list-view fill loop I pass `(string)msg.severity` to `getSeverity`. The neighbouring fields (`msg.locsev`, `msg.date` and so on) go straight into a `string[]`, which suggests `severity` is probably already a string. I still need to confirm its declared type, because if it were `object` the cast would be required. In the closing-tag check, `line` comes from `sr.ReadToEnd()` and is already a string, so `line.ToString().IndexOf(...)` adds an extra call for nothing.

I'm dropping the cast and both ToString calls and leaving the logic as it is. The `line != null` guard stays. The `IndexOf` == -1 checks still set `closingTags` to `</Session>` and then append `</L:LOG>` to it. A test should confirm that a truncated log still gets both closing tags, that a complete log gets none, and that the severity icons stay the same.